Abilities are currently gated only by whether their rule is enabled, so players can use them repeatedly with no energy cost or cooldown. Abilities should require enough energy and be off cooldown, and successful uses should pay for themselves. Passages such as doors and entrances should stay free.

Right now the validation path looks up `rules[ability]` and refuses the ability when `rule.Enabled` is false, returning `Failure.Unavailable`. Nothing reads energy or cooldown, so a successful `Execute` costs nothing. I want that gate to ask `state.Energy.Check(ability, now)` and return whatever failure it reports. That covers disabled, cooldown and insufficient energy in one place and keeps the existing door-ordering logic untouched. Spending belongs after `Execute`, not in the check. Only there do I know both that the action succeeded and whether it was a passage. So I commit with `state.Energy.Commit(ability, now)` only when `failure == Failure.None && !passage`.

I still need to confirm that Check reports a disabled rule the same way `Enabled` did. Tests should pin that a failed action spends nothing, a passage spends nothing, a success starts a cooldown that blocks an immediate retry, and a low-energy attempt is refused.